In BaseMapViewModel, setting Longitude or Latitude to 0 while it is null, or to null while it is 0, is ignored. No change notification fires and the current location is not updated. The transition between "no coordinate" and the coordinate 0 must register as a real change.

The setters for Longitude and Latitude skip the update when the absolute difference between the old and new values is below 1e-10. Both sides are coalesced with `?? 0` before the comparison. That makes null and 0.0 indistinguishable, so going from null to 0 (a valid point on the equator or prime meridian) or clearing 0 back to null returns early. `_longitude`/`_latitude` stay stale, OnPropertyChanged is not raised, and UpdateCurrentLocation never runs.

I'll keep the tolerance comparison for real numbers and add a check that both values have the same HasValue state before treating them as equal. Null to null still returns early, because the coalesced difference is 0 and both lack a value. I could compare with `==` on the nullables, but that would drop the epsilon behaviour for tiny floating-point jitter. Tests should cover null→0, 0→null, null→null (no event) and near-equal values (no event) for both properties.